Test and parsing code is cluttered with casts that do nothing, such as `(Int64)(68880918)` around literal test IDs and `(object)` double casts elsewhere. They make the code harder to read and hide what it means. The code should say the same thing more plainly, with no change in behaviour.

In this file, the block that fills directive lines and calibrator results compares `test.TestId` against `(Int64)(68880918)` and assigns the same cast literal to `test1.TestId`. The literal fits in an int and converts implicitly to whatever integer type `TestId` has, so the cast adds nothing but noise. It probably comes from a tool. I can drop it in all three places and the comparison and assignment should stay the same. The neighbouring `MuId = 7055089` assignments already use a bare literal.

The same cleanup removes `(object)` double casts in the HL7 segment parser and the ASTM driver factory. Segments are type-checked with `is` before each cast, so a direct cast behaves the same there. For the ASTM driver, the comment still needs to say the cast can fail at run time. I'd confirm that everything compiles and that the filtering by test ID 68880918 still picks the same tests.